Several callout-style shapes read their optional adjustment values with the same long ternary repeated over and over: check the list length, convert the entry, divide by 100000, scale by width or height, or else fall back to a fixed default fraction. The expression is copied into both the geometry code and the bounds code of each shape, and across several shape classes. That makes the defaults and scaling hard to check and easy to get out of step. I want this read expressed once and shared, with the results staying exactly as they are now.

Today, when a shape's adjustValues list is non-empty, the code sets each point coordinate with an inline expression. If Values.Count is greater than the index, it takes Convert.ToSingle of that entry, divides by 100000f and multiplies by Shape.Width or Shape.Height. Otherwise it multiplies a default fraction by the same dimension. In this file that happens twice, once in the path-building code and once in the bounds calculation. The indices and defaults are the same in both places: index 5 for startX (-0.46667), 4 for startY (1.125), 1 for endX (-0.08333), 3 for bendX (-0.16667) and 2 for bendY (0.1875). The sibling shape classes repeat the pattern, one of them with tip and bar names and System.Convert.

Nothing is broken as such. The trouble is that one rule is spelled out in dozens of places, so a typo in one index, fraction or axis would quietly make the drawn outline disagree with the computed overhang. I plan to add a helper, AdjustFraction(index, size, defaultFraction), that returns the scaled value when the list is long enough and defaultFraction times size when it is not. It has to live somewhere every one of these shape classes can reach, probably a shared base, and I still need to confirm where that is. Passing the dimension explicitly keeps the helper independent of axis. A separate X and Y variant would just double the surface area.

Index 0 is different. Each branch already guarantees Count > 0 before it reads it, so it has no default. I leave those reads (endY here, startY or barY elsewhere) as direct conversions and do not push them through the helper. That keeps the code honest about the fact that this value is required. The helper must still do its own Count > index check, because shorter lists are legal and must keep their defaults. It must also tolerate the same element types Convert.ToSingle does today. The outer null and Count > 0 guard stays at the call sites, so the helper can assume adjustValues is non-null there. It is worth deciding whether to make it null-tolerant anyway.

The same substitution applies in every shape class with this pattern, including the ones not yet visited. Each pair of methods must use identical arguments so the geometry and the bounds stay in agreement. The arithmetic order also matters for float results: value / 100000f * size should stay exactly as it is, so rendering does not shift by rounding.

Tests should cover a full six-entry list, checking each coordinate equals entry / 100000 × dimension. They should cover lists of length one through five, checking that missing entries fall back to the listed default fractions. And they should check that the bounds and the path stay consistent for the same inputs, before and after.